Saving a confirmed maintenance request against a contract has three problems today. Request kinds that already drew from the contract get dropped from the request, so they vanish from what is saved. Reversing a request subtracts every kind's quantity from the contract's delivered total, even kinds that never drew. And if one matching contract kind has no quantity left, every later kind is silently left undrawn. I want already-drawn kinds to stay on the request, reversals to undo only real draws, and an exhausted contract kind to not block the draws that follow it.

Right now maintenanceRequest_Contract returns early unless the status is Confirm. Otherwise it reassigns maintenanceRequest.RequestKinds to only the kinds where HasDeductedQuantity is false, then draws each one from the matching contract kinds. That reassignment is the data-loss bug. The request object itself loses its previously deducted rows, so whatever persists or merges it afterwards no longer sees them. The fix is to filter into a local list, kindsToDeduct, and loop over that, leaving RequestKinds alone. The double-draw protection still holds, and the rows stay part of the merge.

Inside the inner loop over matching contract kinds, a QuantityLeft of 0M triggers a return. That exits the whole method, skipping any remaining contract kinds and every later request kind, with no error raised. Changing it to continue skips only the exhausted contract kind. I considered raising an error instead, but the current behaviour is silent and the ask is only that later kinds still draw, so continue is the narrower change.

RequestReverse is the mirror problem. It subtracts each kind's quantity from QuantityDelivered whenever MaintenanceKind is non-null, with no look at HasDeductedQuantity. That pushes QuantityDelivered too low for kinds that never drew. Adding the HasDeductedQuantity check to that condition makes reversal undo only what was drawn. This depends on the draw branch setting HasDeductedQuantity when it draws, which I still need to confirm in the else branch I'm not touching. The existing comment notes that Any over contract kinds can throw on a null MaintenanceKind; my change leaves that as is, and the comment about it stays accurate. I'll update both summaries to match.

Tests should pin down that a confirmed request with mixed drawn and undrawn kinds keeps all its kinds after saving and draws only the undrawn ones. A zero-QuantityLeft contract kind should not stop a later kind from drawing. Reversing a request should leave QuantityDelivered untouched for kinds with HasDeductedQuantity false.